LockDb does not handle a database lock left behind by a crashed process. It treats the abandoned mutex as a failed wait. It also holds the in-process lock object for the whole retry loop, which can be up to about five seconds. During that time other threads that need the same lock object are stuck. The wanted behaviour: an abandoned mutex counts as acquired, and waiting for the mutex does not block other threads in the process.

Right now LockDb takes lockObject, initialises the mutex, and then runs five WaitOne(1000) attempts, all inside that lock. The comment says WaitOne returns true for an abandoned mutex, but it actually throws AbandonedMutexException after granting ownership. The blanket catch swallows that exception and counts it as a failed attempt. The thread then owns the mutex but does not know it. The next attempt probably succeeds again because mutexes are re-entrant, which leaves an extra ownership count that a single release will not clear. Holding lockObject during the waits is the second problem. Any other code that uses lockObject, probably the unlock path and the code that clears the handle, has to wait out this loop.

I'll keep the lock only for initialising the mutex and for reading the current handle into a local. WaitOne runs on that local outside the lock. I'll catch AbandonedMutexException on its own and treat it as success, while other exceptions still count as a failed attempt. Because the wait now happens outside the lock, another thread may set mutex to null in the meantime. Each iteration therefore reinitialises the handle if it is null. After a successful acquire, I re-check under the lock and reopen the handle if it was cleared, so the later release can still find it. The doc comment needs to describe the abandoned-mutex case. Tests should check three things: a mutex abandoned by a thread that exits without releasing makes LockDb return true, one release frees it for another waiter, and another thread can take lockObject while a wait is in progress.